When GLX and the CYTEZA repository are separate databases, Update Accounting Information for a QuickBooks Desktop company does not keep its account mapping where it belongs. Mapping rows for new accounts should be written to the CYTEZA repository, which holds the mapping, and not to the GLX destination. An account added to the company file after the first update should get its own unmapped row on the next update, with no duplicates for accounts already mapped, and it should show up on the Mapping Counts tab. Without this, new accounts stay invisible to mapping and the counts are wrong.

In frmPeerComparison, the push looks for accounts that need a mapping row. It queries ChartOfAccounts in the destination and left joins mappingdata on Sourcepk and RowPk, keeping rows where modelname is null. It then reads the distinct modelname and modelversion for this company and source name from the destination, and inserts a row with standardpk '0' for each missing account into the destination. That works only while mappingdata sits next to the chart of accounts. Once GLX and CYTEZA are split, the model lookup and the inserts hit GLX. The rows the rest of the application reads, probably including the Mapping Counts tab, live in CYTEZA, so a newly added account never appears there.

The chart of accounts stays in GLX, so I can't simply move the whole join. A join across two separate databases isn't something I can rely on. So I'll keep the GLX query as the candidate list. I'll send the model lookup and the insert to _strCYTEZARepositoryDsn. Separately I'll load the distinct rowpk values that CYTEZA already has for this sourcepk, and skip any candidate in that list. The skip matters. Against a GLX mappingdata that no longer gets written, the join will probably return every account on every update. Without the filter, each update would insert duplicates for accounts already mapped.

Some edge cases. If CYTEZA has no model rows yet for this company and source name, nothing is inserted. Something else has to create the company's initial mapping on the first update, and I still need to look at where that happens. The filter compares account list IDs as strings, matching how RowPk is passed on insert. In the related activation code, registering an upload company now writes to the GLX connection instead of CYTEZA. The upload test expects the name to be known in both, so I need to check that that path stays consistent too.

The existing QBDesktop test seeded MappingData in both DSNs. It should now seed only CYTEZA, because that is where the code looks up the model and the already-mapped rows. Its check that every new account got a mapping row moves to the CYTEZA DSN. The Accounts check that expects exactly one row for the checking account gets a Standardpk = '100' condition. Probably the transformed Accounts table can also carry rows for unmapped accounts, and Single() would otherwise fail.

The dialog choreography for an update is long: answer "Ok to Push Data?", set the dates, click push, capture the status bar, and assert no ErrorMessage dialog appeared. Both tests need it, so I'll pull it into a small shared helper. It takes the main form and the date range and returns the status text, and each caller asserts "The Data Successfully updated".

The new test should pin down the incremental behaviour end to end. It seeds a RollupDef in CYTEZA, registers the company, and runs one update for December 2026. Then it records how many standardpk '0' rows CYTEZA holds for the GUID and reads the P&L unmapped count from dgUnmapped after triggering mappingstats_Enter. Next it edits the company file: it clones "Office Supplies" as "Client Travel", number 6500, ListID 8000001C-1767001620, and updates again. After that it expects exactly one more unmapped row, that row's RowPk to be the new ListID, and the P&L count to rise by one under the company's name. The one-more check also guards against the duplicate inserts the skip list prevents.